The position-updating helpers in the documents Commons services refer to their DTO types through a partial `Interfaces.` name. Once an `Interfaces` namespace is reachable closer to this code, that name no longer points at the trade metadata DTOs and the build breaks. The helpers should keep working on the same trade position and document types, with no change in behaviour.

Both `UpdatePosition` overloads, one for `BasePosition` and one for `BasePositionLight`, spell their parameter and return types as `Interfaces.Metadata.DTO.…`. C# resolves that first segment by searching outward from `PrilaDex.Handel.ApplicationLayer.Documents.Services.Commons`. Today the search probably reaches `PrilaDex.Handel.Interfaces`, but only because nothing nearer is called `Interfaces`. Other parts of this work show that this no longer holds. The settings provider now implements `PrilaDex.Common.Interfaces.IAppSettingsProvider`, and sibling files in the same namespace are being moved to `Handel.Interfaces.…`. So the short form is likely to bind to the wrong namespace, or to one with no `Metadata.DTO`.

I will write out `Handel.Interfaces.Metadata.DTO` in both signatures. That pins the lookup without spelling out the full `PrilaDex` root, and it matches how the neighbouring files are being updated. I prefer this to a file-level `using`. The file already qualifies these types inline, and a `using` could bring in DTO names such as `Product` that might clash with the `Product` entity these methods take. The method bodies and overload resolution stay the same, and both overloads must change together so their signatures stay parallel. The real check is a clean build. Any existing tests of position updates should still pass unchanged. Other `Interfaces.` references in the file still need a look.